The class explorer does not keep up with what happens in the IDE. Nothing attaches it to solution, project-item or document events when it loads, and it cannot notice IDE commands being run. Shutting the add-in down also leaves any handlers attached, because the disconnect routine is empty. The explorer should follow solution open and close, project add, remove and rename, item add and remove, document saves and command execution. It should detach all of this cleanly on unload, including when it was never loaded, so that no stale callbacks fire into a torn-down add-in.

Right now the IDE events region of this class has a DisconnectIDEEvents that does nothing. The class already declares fields for the solution, solution-items and document event objects, plus typed delegate fields evtHdlr1 through evtHdlr8. Nothing in this region shows those fields being filled or hooked. A background thread in the host calls ReConnectIDEEvents once a second, so I expect that method to attach handlers using whatever is in these fields. That means the fields have to be populated first. I also want to react to commands before and after they run, and there is no command-events object at all yet.

I'll add a ConnectIDEEvents method. It takes SolutionEvents, SolutionItemsEvents, DocumentEvents and CommandEvents from mDte.Events and builds the eight typed handlers, then calls ReConnectIDEEvents. It is important to keep each events object in a field, including a new commandEvents field. With the DTE interop, letting those wrapper objects be collected probably makes the events stop firing silently. Command events get the all-zero GUID with ID 0, so every command is seen.

I hook BeforeExecute and AfterExecute directly in ConnectIDEEvents and not in ReConnectIDEEvents. The reconnect runs repeatedly, so if it ever adds handlers without removing them first, each command would soon trigger many callbacks. I still need to check how ReConnectIDEEvents treats the solution handlers. Keeping the command hookup one-time avoids depending on that. I'm not adding delegate fields for the command handlers. Unhooking with fresh delegates over the same target and method should remove them, since delegate equality compares target and method, but that is worth confirming against the interop event wrappers.

DisconnectIDEEvents will remove all eight stored handlers and both command handlers. If the explorer was never loaded, ConnectIDEEvents never ran, the fields are null, and unhooking would throw. So it returns early when solutionEvents is null. The handlers OnAfterClosingSolution, OnOpenedSolution, OnProjectAdded, OnProjectRemoved, OnProjectRenamed, OnItemAdded, OnItemRemoved, OnDocumentSaved, OnBeforeExecute and OnAfterExecute must exist with matching signatures. Whatever loads the explorer has to call ConnectIDEEvents. Because EnvDTE also defines a Thread type, importing both namespaces makes Thread ambiguous, so I'll alias Thread to System.Threading.Thread at the top of the file. The host file needs the same alias.

A test should show that calling disconnect without ever connecting does not throw. After connecting, saving a document or opening a solution should reach the matching handler. Running one command should call OnBeforeExecute and OnAfterExecute exactly once each, even after several reconnect cycles. After disconnecting, none of the handlers should fire again.